The test classes' summary comments and section dividers still carry tracker numbers and plan codes, such as "Issue 15", "A1" and "A2" in the tank-level tests. Those labels mean nothing to someone reading the suite now. The comments should say only what each class or section covers, so the tests read on their own.

In TankLevelTests the class summary opens with "Issue 15:", and the two section dividers read "A1 tank levels and sales" and "A2 order proposals". The sibling test classes use the same scheme: issue numbers in summaries and codes like P1, F1, N1 and O1 on dividers. Those numbers and letters point at an outside plan. They add nothing to the descriptions that follow them, and they will go stale. I will drop the prefixes and keep the wording that says what is covered: firm 951, the note that some jobs' SQL names firm 96, and the section topics.

Only comments change in this file. No test name, fixture or assertion is touched, so behaviour stays the same and no new test is needed; the suite should simply build and pass as before. I am applying the same cleanup to the other test classes so the labelling stays consistent. Each of those files still needs its own review, because some of them change more than comments.